Dragging the top corner resize grips of the borderless window moves the wrong edge horizontally. The top-left grip behaves like a right-edge grip and the top-right grip like a left-edge grip. Each top corner should resize from its own side, with the opposite edge staying put.

Both top-corner handlers already handle the vertical part correctly. They subtract VerticalChange, clamp to the minimum height, and shift Top by the change. The horizontal parts, though, are crossed. The handler just before thumbRT_DragDelta, probably the top-left thumb, adds HorizontalChange to Width and never touches Left, which is right-edge behaviour. thumbRT_DragDelta subtracts HorizontalChange and moves Left by the width delta, which is left-edge behaviour. So dragging a top corner either shrinks the window or grows it on the wrong side.

The fix is to swap the two horizontal blocks. That is simpler than rewiring which thumb calls which handler, and it keeps the vertical logic where it is. For the left-side handler, I compute delta from the width after clamping to MinWidth. That way Left only moves by what actually changed, and the right edge doesn't drift once the minimum is reached. The right-side handler just sets Width and leaves Left alone.

A test should drag each top corner outward and inward. It should confirm the opposite vertical edge stays fixed, and that hitting MinWidth stops movement without shifting the window.